Exporting to an existing file that is open elsewhere, or that is not a valid workbook, crashes the export with an unhandled exception. The caller gets no clean failure. The export should instead return false and give the usual "file in use" error text, so callers can tell the user.

Right now ExportThisDataTable opens the file in a FileStream and hands it to spreadsheetControl.LoadDocument as Xlsx. Near the end it calls Document.SaveDocument(filePath) and then sets toReturn to true. Neither call is guarded. If the content is not a workbook, LoadDocument throws. If the file is locked when the save happens, SaveDocument throws. Either way the exception escapes instead of travelling back through the out errorAsString / false contract the method already uses. I'll wrap each of the two calls on its own. Each failure sets errorAsString to Resources.FILEINUSEEXCEPTION and returns false right away. Toward the caller that means one message for both cases, and it stops the load case from going on to use ActiveWorksheet on a document that never loaded.

Guarding only these two calls leaves the code in between unchanged, so faults from formatting or pictures still propagate as they do now. The early return sits inside the using block, so the stream is still disposed. I need to check that returning from the middle doesn't skip any cleanup further down. The test should write plain text to the target path and assert two things: the method returns false, and error equals FILEINUSEEXCEPTION.